Across the iParts, log calls pass their level in inconsistent ways: some use bare numbers, others use enums such as Category, LoggingCategory and LogNode. In wvActivity the constructors log under Category.Instantiate. Every log call should state its severity the same way, so that filtering and reading log output behave predictably.

Right now wvActivity's CommonClass logs both constructor messages through McGladrey.Library.Log.WriteLog with Category.Instantiate. Sibling components pass other things for the same purpose. wvHeader and wvFileUpload use LoggingCategory.Debug, wvRelationship uses LogNode.Component, wvMultiInstance_Grid uses LogLevel.Verbose, and the wvActivity page code passes raw integers from 1 to 5. None of this tells the logger what severity a message has, so filtering means something different in each place. I'm moving everything onto the single LogLevel enum. Instantiation messages are routine diagnostics, so they go to Debug, the same as the wvHeader, wvFileUpload, wvRelationship and wvMultiInstance_Grid constructors.

In this file only the first argument changes. The fully qualified McGladrey.Library.Log call, the message text and the contentKey format argument all stay as they are. I still need to confirm that LogLevel resolves here without another using directive, and that no other code in the project still depends on Category.Instantiate. A build should catch any old enum value left anywhere. A test could check that constructing CommonClass writes its entry at Debug.